Several UI tests check a message box by reading the last text in the fixture's whole history of answered boxes. A stale text from an earlier step can satisfy the check, and an extra box shown by the same action goes unnoticed. Each assertion should look only at the boxes its own action raised, so these tests fail for the right reasons.

At present the test types a batch of four names into textBox2 and clicks button14 after each one. It then asserts that the last entry of _app.ShownTexts() is the demo-limit text. That read covers every box since the app started, so it proves nothing about which click raised the text. It also misses boxes that should not appear, such as a warning on one of the first three names. The fixture's public Shown list is becoming private. In its place I am adding a call that runs an action and returns the texts shown during it, plus a mark with ShownSince for waits on background work.

For this test I wrap the whole loop in _app.Shown and assert that exactly one box appears, with the demo-limit text. That pins down that the first three adds are silent and only the fourth is refused. The other tests that still read ShownTexts().Last() move to _app.Shown, or to a mark with ShownSince where they wait on background work.